When all three hand slots are full and the player walks up to another item, the game gives no clear sign that nothing can be picked up or how to make room. The player should see that the inventory is full and that Q drops an item. Pressing E should leave the held items untouched. Once a slot is freed, E should pick the item into that slot and select it.

The scenario I care about: a save with a hammer, drill and battery in slots 0–2 and a medkit lying nearby. Standing near the medkit, the prompt should read "ИНВЕНТАРЬ ПОЛОН · Q — БРОСИТЬ ПРЕДМЕТ" and still name the carried items (Молоток, Дрель), so the player sees both the refusal and the way out. Pressing E must not swap or overwrite slot 0; the hammer has to stay there. Then selecting slot 2 with "press 2" and pressing Q should empty slot index 1. After that the normal "E — ВЗЯТЬ" prompt comes back, which I check after pressing 3. The pickup code probably needs a look to be sure it fills the first free slot rather than the selected one.

What the test must pin down is that the medkit lands in slot index 1 and that Hand.Selected becomes 1, even though slot 3 was selected just before. I'll add this as a field-play test beside the other hand tests, reusing Save, Item and Continue. The waits around the drop give the item time to leave the hand.